Both article-file entry points in the core service accept a blank or whitespace article reference. The argument check tests the file name twice and never tests the reference. Files can end up stored against an empty reference, even though the thrown error already names refArticle as a required argument. Both methods should reject a missing reference up front, the same way they reject a missing file name or a null file.

Both methods start inside ExecuteWithSageManagerInTryCatch with a guard that calls string.IsNullOrWhiteSpace(nomFichier) twice. The second call was clearly meant to test refArticle. As it stands, a blank refArticle passes the check. In the second method the article is never looked up, so whatever reference arrives is stored as given. The exception call already lists refArticle, nomFichier and fichier, so the intent was plainly to validate all three. The fix is to swap the duplicated nomFichier test for refArticle in both guards. I don't want a separate check with its own message, because the existing ThrowInvalidArgumentException call already reports the right names.

I leave the rest of the guards as they are. The first method still refuses a zero-length fichier and the second does not, and neither one checks that the article exists. I rewrite the comments so they no longer claim refArticle goes unchecked, and the first comment now refers to AddArticleFichier. Tests should cover null, empty and whitespace-only refArticle in each method and confirm the invalid-argument error comes back. I still need to check how ExecuteWithSageManagerInTryCatch surfaces that error. Tests should also confirm that a valid reference with a valid name and content still goes through.